The serializer's internal queue is reached from several threads: callers enqueue items, the worker dequeues them, and the processing loop peeks at the head. Access is unsynchronized, so concurrent use can corrupt the queue or read a bad head. Queue operations should be thread-safe.

Right now `Enqueue` calls `_queue.Enqueue` directly, `Dequeue` calls `_queue.Dequeue`, and the processing loop reads `serializer._queue.Peek()` right after resetting `_event`, all with no synchronization. As the comment I'm adding puts it, this queue is shared by the caller, the worker thread and the UI thread. A plain queue isn't safe under concurrent mutation. An enqueue racing a dequeue or a peek can corrupt its internal state or hand back a stale or wrong head. I'll lock on `_queue` itself around each of the three operations. It's the one shared object, and it needs no new field. I keep each lock short and take the head out into a local before the `head.op` check, so processing never runs while the lock is held.

Replacing the field with a concurrent collection is the other option. Locking keeps the existing type and the Peek-then-Dequeue pattern. The two calls still sit in separate lock sections, but since only the worker removes items, the head it peeks should still be there when it dequeues. I'd probably confirm that no other path dequeues. A test should enqueue from several threads while the worker drains, and check that every item is processed exactly once and in order, without exceptions.